When I import custodians or vendors from an Excel sheet, one bad row stops the whole import with an error. The rows after it are never processed, and I cannot tell which row failed or why. The asset import does not behave this way. It records the problem on the row and carries on. Custodian and vendor imports should do the same: each failing row should show its error in the status column, and the rest should still import. Running the import again on the same loaded sheet should also work and not fail on the status column.

Right now the import handler always adds an "UpdateMsg" column to excelData before the switch on cmbMasters.Text. If the user presses import a second time on the same loaded rows, the column already exists, and DataColumnCollection.Add probably throws a duplicate-name error. I'll add the column only when excelData.Columns.Contains("UpdateMsg") is false. That way a repeat run keeps the existing column and just overwrites each row's message.

In the custodian and vendor branches, each row runs BeginEdit, fetches a new id through GetAutoCustodianId or GetAutoVendorId, and checks for duplicates. It then inserts or writes "Already Inserted". None of that is guarded, so any exception from the reader or the insert escapes the foreach and abandons every later row. The comments say the asset branch already stores the message on the row and moves on. I'll follow that pattern and wrap each row's body in a try, with a catch that writes ex.Message into excelRow["UpdateMsg"].

I'm keeping EndEdit and the grid rebind outside the try so they run whether or not the row succeeded. I'm not wrapping the whole loop, because that would still stop at the first failure. One thing to watch is an exception thrown while a SqlDataReader is open: the using block should dispose it before the catch runs, so the next row's reader should not clash with it.

A test should check three things. A vendor or custodian sheet with one deliberately failing row in the middle still imports the rows after it. The failing row shows the exception text. Running the import twice on the same table does not throw on the column add.